When a dropdown or child cell on a form names a parent cell, the parent is supposed to receive the selected code and its display name. Today the parent is looked up by field name. The form templates now give the parent as a cell position, the same way other cell references are given, so the name match no longer finds the right cell. The parent is then left empty. This happens on the sheet body, in table headers and in table footers. Parents should be found by position again, so that a selection fills in its dependent cells.

Every place that resolves a parent cell does the same thing. It searches a StaticCells list for the cell whose FieldName equals the child's ParentCell. There are four such places. The first is the combobox loop, which fills the parent through GetValueFromChildCell once both the parent and the referenced code cell exist. The second is the sheet-level child name handling, which looks up parentCell to store the value and then parentNameCell to derive the name. The last two are the same pair run against tbinf.Header.StaticCells and tbinf.Footer.StaticCells. The comments in the first two places also say that ParentCell names a FieldName.

That assumption no longer holds. The sheet reader builds each static cell with ParentCell = GetCellBasicInfo(GetAttribute(node, "ParentCell")). This treats the attribute as a cell location, just like ChildCell, CellSelectedValue and CellReport. A position object compared to a FieldName string never matches, so every one of these lookups fails and the parent stays empty. The combobox entries in lstCbxCell probably carry ParentCell in the same form, but I need to confirm that before I rely on it.

The fix I want is to match on the cell's own position, meaning CellTemplate against ParentCell, in all four places. I also want to reword the comments to say "position" instead of FieldName. I could instead pull out the row and column and compare them by hand, the way GetStaticCell does. But that duplicates the comparison seven times, and it needs ParentCell taken apart at every call site. Comparing with CellTemplate.Equals keeps each lookup to one expression. That only works if the cell basic info type compares by value, meaning by position, and not by reference. The parsed ParentCell and the template cell are separate objects, so reference equality would still never match. I have to check how Equals is defined on that type before I commit to this.

There are a few edge cases. In the sheet, header and footer blocks, the first lookup runs before any ParentCell != null guard. So Equals(null) has to return false rather than throw. The lambda also calls CellTemplate.Equals on every static cell, so a cell without a CellTemplate would throw inside Find or FirstOrDefault. GetStaticCell guards against a null CellTemplate. I should make sure every cell this reader produces has a template, or else add the same guard. The second lookup in each block still resolves to the same cell as parentCell, as the comment says, so the name is still derived from the value that was just set. The header block calls GetParentNameFromChildCell without the IsNullOrEmpty check that the sheet and footer blocks have. I am not changing that here.

Other code moves the same way. Elsewhere the static-cell lookups by path go from CellTemplate.Path to the cell's own Path. So any remaining FieldName-based parent lookups in other files should be searched for and switched over too. If HTKKCMCCellInfo.ParentCell's declared type changed, the compiler will flag any string comparisons that remain.

A test should load a template in which a child cell points to its parent by position. It should then select a value and check that the parent's Value and name are filled in. It should do this on the sheet body, in a table header and in a table footer. It should also show that a combobox with a ParentCell fills its parent only when the referenced code cell exists. Finally, it should cover a cell with no ParentCell and confirm that nothing is filled in and nothing throws.